The equipment notification popup uses misleading local variable names. The transform that holds the level icons is called `headQuestTransform`, even though it has nothing to do with a head quest. The OK button in the back-button handler is called `tfBtQuit`, even though the node it points to is `btOk`. These names look copied from another popup, and they make the code confusing to read and maintain. The wanted outcome is names that say what each variable holds. Runtime behaviour must stay exactly the same.

In the setup code, the popup finds "AnimatedObj/Menu/Icons" and stores it in `headQuestTransform`. It deactivates every child under it. Then, depending on whether `Application.loadedLevelName` contains "Sepron" or "Epos", it activates "summer_icon" or "flames_icon" under that same transform. `OnBackButtonAction` looks up "AnimatedObj/Menu/btOk" and stores its `UIButton` in `tfBtQuit`. If that button exists, is active in the hierarchy and is in the Idle state, it calls `Signals_BtCloseRelease` with it. Nothing here is about a head quest or a quit button, so both names mislead the reader.

I'll rename `headQuestTransform` to `iconsTransform` at every use: the lookup, the foreach, the self-comparison inside the loop, and both `Find` calls for the icons. I'll rename `tfBtQuit` to `okButton` in the lookup, the null/active/state check and the call to `Signals_BtCloseRelease`. Both are plain locals, so nothing outside the method can depend on their names. No other file needs to change.

I won't touch the odd `child != iconsTransform` check or the missing null checks on the `Find` results, because this is meant to be a pure rename with identical behaviour. A test can only confirm that behaviour is unchanged. The right icon should appear for Sepron and Epos levels. The back action should still close the popup through the OK button only when that button is idle.